The card-payment web service cannot yet do everything it needs with a patient's pending outpatient charges. It must load the pending charge rows that match a caller-supplied condition, find the fixed extra charges that go with a given kind of charge for the current hospital, and link a pending charge row to the order it produced. Without these, card payment cannot build and settle orders from pending charges.

The data class for the pending-charge table OUT_ORDER_CHARGE_TMP can only list a patient's valid rows, joined to department names. The card-pay flow needs three more things. First, a general lookup of typed rows by a where clause. Callers probably build that clause with fully qualified names such as schema.table.column, which won't match a plain SELECT on the one table. So I reduce any three-part identifier to its last part, add ordering by AUTO_ID, and map the rows with ToList. Two-part names like an alias plus a column are left as they are, so callers still need to send bare or three-part names. Second, the fixed extra charges. I join ADDITIONAL_CHARGE to CHARGE_PRICE to get the charge id, quantity, price, charge type and executing department. I filter on ADDITIONAL_TYPE and FLAG_INVALID = 0, and I treat a null or empty HOSPITAL_ID as valid for every hospital. Third, setting ORDER_ID on a single pending row by AUTO_ID. This returns true only when a row actually changed.

Other pieces change with this. The order data class gains queries for uncharged and charged orders and status updates. Charge-pay inserts carry PAY_TYPE_PAL. Tests should check three things: that the where clause with qualified names returns the right rows in AUTO_ID order, that the extra charges for another hospital are left out while the empty-hospital ones are included, and that UpdateOrderId reports false for an unknown AUTO_ID.